The Moxa OnCell client no longer builds. Several shared enumerations it depends on have had their members renamed: the connection flags and states, log switch levels, CAN-spec interface subtypes, size-suffix modes, connection modes and communication types. The client, and the other hardware modules that use the same enums, still refer to the old member names. I want these modules updated so the solution compiles again and the client behaves as it did before. Connection-state reporting, log verbosity, rate formatting and CAN subtype detection should all stay the same.

Right now the client sets and clears bits in `ConnectionStates[0]` using `ConnectionFlags` members like `NoData`, `Undefined`, `ConnectedBySmartCore` and `ConnectionEstablished`. It logs at `SwitchLevel.FULL` and formats receive rates with `SizeSuffixes.BIN_SIZE`. It uses `CANSpecInterfaceSubType.Unknown` as the "nothing detected or configured yet" value, builds its connection settings with `Modes.Normal`, and reports `CommunicationType.COM`. None of those names exist in the shared enums any more, so every one of these references fails to compile.

The fix is a mapping onto the new vocabulary, not a behaviour change. The data-timeout branch should set and clear `ReceiveTimeout` where it used `NoData`. Both the set and the clear must use the same member, or the flag will stick once it is raised. The reset when the connection goes away becomes `NONE` or `AddingFilter`. The SmartCore heartbeat toggles `SMARTCORE_DATA_RECEIVED`, and serial-number detection raises `OPEN`. The rate strings use `SizeSuffixes.bytes`, and the verbose log lines in ID detection and in `CANDataReceived` use `SwitchLevel.Verbose`. Settings use `Modes.NORMAL`. The sibling modules need the same treatment for `ConnectionState`, `SyncType`, `InterfaceType`, `ConnectionType` and their `SwitchLevel` uses, and I'll go through those alongside this file.

I considered adding compatibility aliases on the enums so the old names keep working. That would leave two spellings for every flag and make the bitwise tests harder to read. Since every caller is in this solution, updating the call sites is cleaner.

A few mappings need a closer check than a plain rename.
- `ConnectionFlags.NONE` is used as the "no bits set" value. It should probably be zero, or the `&=`/`|=` sequences change meaning.
- `CANSpecInterfaceSubType.ANY` replaces `Unknown` in three different roles. It is the default for `CANSpecSubType`, and it is the argument to `IdentToID` for the generic lookup. It is also the sentinel in the fallback that only runs when `DetectedSubtype` is still unset and `CANSpecSubTypeSensors` is set. The `signalMask.Subtype != ANY` check in subtype detection relies on the same sentinel. If `ANY` means "unknown" in all of these places, behaviour is unchanged. I'll confirm how `IdentToID` treats it before relying on that.
- `ClientCommType` moving from `COM` to `RS485` is probably just the renamed member for serial links. It is worth checking what consumers of that property do with it.
- The SizeSuffixes change from `BIN_SIZE` to `bytes` may alter whether the pretty-printer scales by 1024 or 1000. I'll check `ToPrettySizeString`.

The rate calculation itself doesn't change. It still divides by `diff / 1000` in integer seconds, guarded so the divisor is at least 1.

Tests should pin down the flag transitions. When no data arrives for the timeout period, `ReceiveTimeout` is set, and it is cleared again once data flows. On reconnect the connected-by flags are added. When the connection drops, the state resets to `NONE`, or to `AddingFilter` if the connection is suspended. `SMARTCORE_DATA_RECEIVED` follows the SmartCore message timeout, and `OPEN` appears after the serial number is detected. For CAN IDs, a test should cover a sensor with no detected subtype but a configured sensor subtype, and check it still resolves through the configured mapping. A rate-string test with a known byte count over a known interval would show whether the new suffix mode formats as before.